When a UK county record is inserted or updated, the sizes given to the Abbreviation and County parameters are typed out as bare numbers (5 and 30), once in the update path and once in the insert path. Nothing ties them to the column widths the class is supposed to describe, so a widened column can leave one or both paths sending a stale size. I want both save paths to take these sizes from the one place that defines the column widths, with saving behaving exactly as it does today. Several other model classes have the same problem and are being brought into line too.

Today the save routine on UK_County builds its SQL in two branches. The update branch writes a column only when its property differs from the cached value, using firstsql to place commas. The insert branch writes all three editable columns. In both branches, Abbreviation and County go through SqlHelper.AddWithValue as SqlDbType.VarChar with a literal size, 5 and 30, after passing through UK_County.EvalSqlString(false, true, ...). Country goes through the plain AddWithValue overload with no explicit type or size, and the update ends by adding @SeqNum for the WHERE clause. The sizes are the only issue. They are duplicated and detached from whatever else states the column widths, so four literals must be kept in step by hand.

My plan is to swap each literal for a named size, ABBREVIATION_SIZE and COUNTY_SIZE, in both branches. I am choosing this over a local constant inside Save, or reading the width from the database at runtime, because the sibling classes are being changed to work this way. ShipWeightUOM, for example, even carries a comment tying its 6 and 30 to SHIPWEIGHTUOM_SIZE and SHIPWEIGHTDESCRIPTION_SIZE. TItemName, TOptionName and the project note class get the same treatment with ITEM_SIZE, OPTION_SIZE and NOTE_SIZE. The UK_County size constants are probably declared on the class next to the properties. I still need to confirm they exist and are visible from Save; if not, I will declare them there.

The real risk is a mismatch. If ABBREVIATION_SIZE is not 5 or COUNTY_SIZE is not 30, the parameter sizes change, and long values could be cut off or rejected differently than before. So I will check both values before relying on them. I will leave Country, SeqNum, the comma logic, the EvalSqlString flags and the SQL text as they are, because this is only about where the size numbers come from. The other classes in this sweep need the same check on their constants.

A test should save a new UK_County and then update only Abbreviation, only County, and both. Each time it should check that the parameters carry VarChar with sizes equal to the named widths. It should also check that a value exactly at each width round-trips intact through both insert and update.